When the payout percentage is between 90 and just under 95, no band in the diamond-count selection matches, so the range falls back to the default of 5. It gives more diamonds than the next band up. Payouts of 90% and above should all get the smallest range, so the mapping rises evenly.

The method sets qtd to 5 by default. It then walks an if/else-if chain of percentual bands and draws numerosDiamantes with rand.Next(1, qtd), which gives 1..qtd-1 because the upper bound is exclusive. The band just before the last one sets qtd to 4. The last band only fires at percentual >= 95, so a value from 90 up to just under 95 matches nothing and keeps qtd at 5. That yields 1..4, a wider range than the band below it. The existing comment even notes this gap. I'm lowering the last condition to >= 90 instead of adding a separate 90–95 band. That covers the gap with the intended qtd of 3 and keeps the chain simple.

I also need to update both comments: drop the gap note and change the "95% or more" example to 90%. A test should check that 90 and 94.9 give results in 1..2, and that values just under 90 still fall in the preceding band.